The scene-building code wires up "act here" triggers by hand in more than one place. The seat setup and the stage's eye each repeat the same TriggerHolder/TriggerUserActionCondition setup with only the zone size differing. This makes the two easy to drift apart. The same kind of repetition shows up for showing a part through a GameObjectsActivator. I want one shared way to say "the user's action on this object fires its trigger within a zone of this size", so future scenes stay consistent.

Today Seat places the seat facing backwards, then adds a TriggerUserActionCondition, runs AutoSetAttribute.ProcessAutoSet on it, and fills the seat's TriggerHolder data. That data gets the UserAction kind, the CharacterPosition detect mode, a zone constraint, and a single-part zone of 1.5 by 2 by 1.5 around the seat. The stage's eye elsewhere does the same steps with stage.size as the zone. The only difference is that it adds the TriggerHolder itself, while Seat relies on the seat already carrying one. Seat probably gets it from a prefab, though I still need to confirm that.

I'll pull this into an internal static helper here that takes a GameObject and a size. It adds a TriggerHolder only when none is present, so it covers both callers without duplicating the component on the seat. Seat then calls it with its fixed size, and the eye calls it with stage.size. That lets the eye's file drop its trigger, geometry and attribute usings. A shared helper beats copying the block again. The activator wiring gets the same treatment through ActivityParts.Activates, which now adds a GameObjectsActivator when missing. A test should check that each object ends up with exactly one TriggerHolder, the UserAction and CharacterPosition settings, and a zone whose transform is the object and whose single part has the given size.